When a configuration has too many document types for one ask, the narrowing step asks the wrong question and only sends page images. It should choose among the candidate types using the document's page text and its images, so narrowing keeps the right type.

In the large-schema branch, `NarrowLargeSchemaAsync` gets a delegate that calls `_semantic.SuggestUndefinedTypeAsync` with the image paths, the candidates and the context. Judging by its name, that call probably proposes a type outside the configured set rather than picking one of the candidates it is given. It also sees only images. Narrowing should be a classification among the candidates, grounded in the same document content that the later ask uses. `ClassifyAmongAsync` already does this kind of choice, and it takes the text, the candidates, the token, the context and the images. So I build the text by joining `original.Pages` text with blank lines and pass the image paths as well.

`ClassifyAmongAsync` can return null, while the delegate needs a string, so I coalesce null to an empty string. I still need to confirm that `NarrowLargeSchemaAsync` treats an empty answer as no narrowing and not as a real type name. It also needs a look whether pages with empty text yield an odd joined string. A test should give a large schema and check that narrowing keeps the candidate the classifier picks. It should also check that a null classification falls back to the untyped document, not an error.